The import startup code copies the incoming stream into a local variable that adds nothing, so readers wonder whether a different stream is meant. The stream handling there should read plainly, with the same stream visibly passed along and importer behaviour unchanged.

Right now the method assigns `stream` to a local `fileStream` and then uses only that alias, both for `StreamExtensions.TrackLargeStreamForDisposal` and when constructing `LegacyModelImporter`. Nothing wraps, copies or repositions the stream between the assignment and its uses, so the alias is pure indirection. Its name also hints at a separately opened file stream, which is misleading next to the comment saying the same stream is reused for every request. I will drop the local and pass `stream` straight to both calls.

This should change nothing at runtime: the same object reaches the disposal tracker and the importer, the cancellation signal and progress handler wiring stay as they are, and `StartImport` is called the same way. The comment about the position not being reset after a first read describes something this cleanup leaves untouched, and it probably still needs its own look. No new test is needed beyond the existing import coverage still passing.